When a label is saved through the controller-based entry point, which is the one SaveLabel and SaveLabelToExport go through, the file comes out in the reduced V3 format and ignores the machine model. It should be written by the designer's full writer, the same way the V2 export path did, so saved labels are complete.

Right now the overload of SaveLabel_ver that takes a ctrlPrincipal and a modeloMaquina stores ctrl in the field and then hands off to the four-argument SaveLabel_ver. That overload writes the V3 format, which by the ctrl overload's doc comment does not depend on the machine model, so modeloMaquina is silently dropped. The callers of the interface method expect the output of the designer's complete writer. That is what SaveLabelToExport produced in V2.

The fix is to forward the call, with ctrl and modeloMaquina, to LecturaEscrituraAplinkUBF.Instance.SaveLabel_ver and return its result. I could instead teach the local four-argument path about the machine model, but that would duplicate the designer writer. I keep the this.ctrl assignment, since other code in this class probably still reads it. The four-argument overload stays as it is for anyone who calls it directly. I also update the summary comment.

I still need to check that LecturaEscrituraAplinkUBF has an overload with this exact signature. I also need to check that it doesn't route back into this class, which could cause recursion.

A test should save through the ctrl overload with a non-empty modeloMaquina. It should then assert that the file matches the full writer's output, not the V3 layout.